The reader session code is hard to follow because the shared SecurityState fields it reads and writes have opaque names (ekb, ekc, ekd, eke, ekf, ekh), and so does the block-type enum it compares against (sf with values like ejq and ejw). Anyone tracing how blocks are sent, acknowledged or resent, or how the transfer timeout is worked out, has to keep a private map of what each name means. I want these to have descriptive names wherever their role is clear from use, with no change at all to how the session behaves.

Today ReaderSession puts four objects into SecurityState statics when it starts. The owner goes into ekc, the card commander into ekd, the transmitter cast to oi into eke, and the handler cast to rt into ekf. When a response arrives, it checks SecurityState.ekb. If that is set, the command is not bcb and the response's flp() is false, it reports ResultCode.byr and returns. The timeout calculation reads SecurityState.ekh as a transfer rate. A rate above 11000.0 counts as fast and scales the extra byte counts. The added time is bytes times 8 divided by that rate, and per the existing comment a failure there is swallowed so the base timeout stands.

From how they are used, the names can be settled. ekb is a flag meaning a check is in progress, so it becomes IsChecking. The CardCommander methods read it the same way: while it is set they report DeviceBusy, and CloseSession only acts when it is set. ekc holds the controller, ekd the commander, eke the transmitter, ekf the receiving handler, and ekh the transfer rate. For the block types, sf.ejq is plainly the ordinary data block. It is what BuildBlock produces for block 0 and the following blocks, and a zero-length one acknowledges the previous block. sf.ejw is the resend request: on receipt it rewinds blockIndex to the given index and rebuilds that block, and we send it ourselves when incoming blocks are missing or out of order. So the enum becomes BlockType, with Data and Resend.

ejt, ejv and ejx I leave with their current member names under BlockType. Each one cancels pending work and then either raises a send failure (dnx) or reports a result (byh, bup), but those codes are themselves unclear. A guessed name would mislead more than an opaque one. The same goes for the oi and rt casts, which I leave alone.

I am renaming the fields and the enum outright rather than adding readable aliases or forwarding properties next to the old names. Aliases would leave two names for one thing, and readers would still meet the old ones. A straight rename keeps one name per concept, and the compiler finds every use. The fields stay static with the same types, so there is no change in behavior. That includes the rate threshold, the swallowed-failure path in the timeout code, and the ordering of the blockType checks, including the redundant inner check for Data with zero length, which I keep as it is.

Other places have to follow. SecurityState's declarations and the sf enum definition need renaming. In CardCommander, CloseSession and the two sites that report DeviceBusy read ekb and need updating, along with the doc comments that mention ekb by name. Other files probably touch these fields or sf members too. I need to search the whole project rather than trust that the compiler catches everything, especially any reflection or string-based access, which still needs a look.

Since nothing should change, a clean build is the main check. Tests should still pin the behavior this rename could disturb. A zero-length Data block should advance blockIndex and send the next block when more remain. A Resend block should rewind blockIndex to the requested index and resend that block. With IsChecking set, a response that is not bcb and whose flp() is false should produce ResultCode.byr. With a rate above 11000.0, the timeout should take the fast path, and otherwise the plain bytes-over-rate addition.